Constructing a JanusClient forces callers to pass an API secret and a token even when the Janus server needs neither. Callers end up writing explicit nulls. Both should be optional, so that a client can be built from just a transport and a list of ICE servers.

Right now the JanusClient constructor declares apiSecret and token as required string parameters. Everything after them, from stringIds through withCredentials, already has a default. A caller against a local Janus that has no secret or token configured has to write new JanusClient(transport, servers, null, null, ...). The plain fix is to give apiSecret and token a null default. That matches what callers already pass in practice, and it keeps the existing parameter order, so positional calls that supply them still compile. Adding a second overload would also work, but it duplicates the constructor body for no gain, so I'd rather not.

I should check how the constructor stores these two values. Null should mean the secret and token are simply left out of outgoing requests, not sent as empty fields. Tests should build a client with only the transport and ICE list, for example against an unreachable server. They should also still cover the explicit null, null form with a named refreshIntervalInSeconds.